The enemy AI project no longer builds against the current shared game-logic library. The commander that sets up a team's reactions still refers to runtime data hints by names the library no longer uses, and the name TriggerActivity in that file no longer resolves cleanly. Other AI code has the same problem with the faction relationship value for foes and with the line-of-sight result type. The AI code should compile against the library again. Every hint must still reach the same reaction, and the same hints must still make the team suspicious or alarmed as before.

The commander's SubscribeToEvents does two jobs. It ties each AIAgentRuntimeDataHint to one reaction handler. It then sorts the hints into two groups: one calls SetTeamToSuspiciousState and the other calls SetTeamToAlarmedState. Today it uses names like NoiseEmitted, SmokeEmitted, FenceKilled, ComnQuiet, CombatSpotted, Spirited, SensorEnemy, CorpseSpotted and ExplosionSpotted. The shared library now exposes the hints under upper-case names, so none of these references compile. Several of the old names never matched their handlers well. CombatSpotted went to ReactToDamageTaken, Spirited to ReactToBliss, and ComnQuiet to ReactToSnitchedTo.

The fix is to rename, not to rewire. Each handler gets the hint that carries its meaning: GLOBAL_NOISE, SMOKE, CUTFENCE, CORPSE_SPOTTED, SNITCHED_TO, DAMAGE_TAKEN, BLISS, EXPLOSION and ENEMY_SPOTTED. The new names line up with the handler names, which makes the pairing easy to check by eye. The grouping must survive unchanged. Noise and cut fence stay in the suspicious group. Corpse, snitching, damage, bliss, explosion, enemy spotted and smoke stay in the alarmed group. Smoke is listed last in that group and is easy to drop by accident, so I will check it on purpose.

I could add local aliases for the old hint names or a mapping layer to avoid touching this file. That would keep two vocabularies alive for the same values and hide the renaming from anyone reading the subscriptions. Changing the references in place is simpler, and it is the same approach I am taking elsewhere in the AI code. There I switch FactionRelationship.Hostile to Enemy and the LosResult variable to ILineOfSightResult to follow the library.

The TriggerActivity problem is different. The file imports both the GameLogic namespace and the Trigger namespaces. The bare name is probably now ambiguous, or it resolves to the wrong type. A using alias that points TriggerActivity at the GameLogic type keeps every existing use in the file unchanged and removes the ambiguity. Qualifying each use would work too, but it would make the code noisier. I still need to confirm that the GameLogic type is the one the existing uses expect. Two other AI files need an extra using for the root commons namespace, probably because types moved there.

On edge cases, every hint that was subscribed before must still be subscribed, with no hint left out and none added twice. The multi-hint SubscribeTo overload must get the same set of hints per state as before. I also cannot assume how the library numbers the renamed enum values. If saved games or serialized data store hints by name or by number, that needs a look. This file only subscribes and does not persist anything.

The first check is that the AI project compiles. Beyond that, a useful test raises each hint on a commander and asserts two things: the matching reaction runs, and the team ends up suspicious for noise and cut fence but alarmed for the other seven. That test would catch a swapped handler or a hint that lands in the wrong state group, which compiling alone would not. The new AI tests cover team memory and role modifiers, so this subscription check is separate from them.